The generated controller files in AlneDex.BLTemplate.Mvc.Tendering.Controllers.Generated carry many using directives for namespaces nothing in them references. This clutters the files, hides real dependencies, and creates needless coupling to other assemblies' namespaces. The unused imports should be cleaned out without changing behaviour.

This generated controller file imports Messages.Business, Messages.Security, the ReferenceSelection.Controllers namespace, DeviceDetection and HtmlTagProcessing. As far as I can tell, nothing in the file's body uses a type from those namespaces. I'll drop them and keep the ones still in use, such as MvcLib.Controllers, Services.Contracts.Messages, the helpers and ReferenceData.Mvc.Client.Models. The sibling generated controllers carry the same kind of leftovers, so they get the same treatment in one pass. One of them also needs aliases for TenderingServiceClient and ProcedureProfileRuntime, probably so those names resolve to one namespace once the extra imports are gone.

The risk is that a removed namespace was supplying an extension method or attribute, which would only show up at compile time. Ambiguity between same-named types can also shift once imports disappear, so I need to check for both. There is no runtime behaviour to test. A clean build of the project, plus the existing controller tests still passing, is the check that matters. Since these files are generated, the generator template probably needs the same trim, or the next regeneration will bring the unused imports back. That still needs a look.